Two path walks misbehave when the track network closes on itself. Calculating a slope over a selection whose pieces form a loop never finishes, so the application hangs. Shift-clicking a piece to extend the selection should pick the shortest route to what is already selected. When a turnout offers both a long way round and a direct way to the same track, the long way is chosen instead, because the direct branch gets ruled out. Both should work on looped layouts: each selected piece sloped once, and the shorter route selected.

In the slope code, each walk starts from the reference track and keeps stepping to the connected track through the opposite port. It stops only on a null neighbour or one that is not selected. If the selected pieces form a ring, neither condition is ever met and the loop spins forever. I want a walk to also stop on a track whose branch is already in computedPaths. A small predicate, isVisited, that checks whether any recorded BranchPort's branch belongs to the track does this. Both walks need it, and so does the guard before the second walk starts. Otherwise the second walk runs into the ring from the other side and loops the same way. With the check, each piece is recorded once and its elevation set once.

The route search recurses over each port of a track except the one it came in by. It skips ports whose connected track already exists in path, which is what keeps it from recursing round loops. The trouble is that path probably grows as the first onward port is explored. By the time a junction's curved exit is tried, the meeting turnout reached by the detour is already in path, so the direct branch is never considered. Checking against partialPathToSelection instead fixes this, since that is the path as it stood on arrival at this track. Loops are still cut, because every track on the route so far is in it. Sibling branches are no longer blinded by each other's exploration. I still need to confirm how partialPathToSelection is built around the firstTime logic.

Tests should pin down both cases. For the slope, close the selection into a ring and check that CalculateSlope returns within a timeout rather than hanging. For the route, build a junction whose straight exit goes round by a detour and whose curved exit meets the same turnout directly. Then shift-click and assert that the junction and meeting turnout are selected and the detour is not.